On Mono, refreshing the variable combo box with new variable names goes wrong: while the old entries are being cleared, the list ends up emptied partway through, and the combo box loses the new names. On Windows this works. The refresh should behave the same on both, so the combo box holds the fresh variable names and keeps the previous selection where that name still exists.

The refresh appends the new names after the old ones and then removes the first prevLength items one at a time with RemoveAt(0), so only the new list remains. On Windows, removing the selected item does not raise SelectedIndexChanged. Mono does raise it, and visComboBox_SelectedIndexChanged runs partway through the removal loop. That handler probably repopulates or clears the list, which empties it midway, so the remaining RemoveAt(0) calls and the logic that keeps the previous choice act on the wrong contents.

I could guard the handler with a flag, or clear and rebuild the whole list. Detaching the handler just for the removal loop and reattaching it right after is the smallest fix, and it leaves the ordering logic untouched. After reattaching, the code that follows still runs and restores the selection when Items.Count is not zero. I need to reattach the exact same delegate target, because unsubscribing then subscribing must not leave a duplicate handler. A test should run the refresh with a selection on an old item and check that the final items are exactly the new names and that the handler is subscribed once.